When a run stops, the laser current is restored by always sending the IP-log current command. Some lasers do not support that command, so on them the saved current is never put back. Restoring the current should work on every laser model.

Right now, when a session that set `_started` ends, the code sends `SetIPLogCurrent(_savedLaserCurrent)` twice, pausing 20 ms after each send. It then sends `SetIPLogCurrent(-9)` and clears `_started`. That sequence assumes every laser understands the IP-log current command. On a device without it, the restore either fails or does nothing, and the laser stays at whatever current the run left behind.

The laser object can report its supported commands through `HasCommand`, so I'll branch on `CommandId.SetIpLogCurrent`. Devices that have it keep the exact current sequence, timing included, so existing hardware behaves as before. Other devices get a plain `SetCurrent(_savedLaserCurrent)`. I'm not adding the repeats or the -9 sentinel there, because those appear tied to the IP-log command. `_started` is reset either way. A test should use a laser mock with and without the command and check which calls are made, with which values, and that `_started` ends up false.